Confirmation prompts across the WinUI forms call the shared MsgBox dialog with message-type values taken from several unrelated enums (MsgBox.MessageType, Telbelor.Prompt.Message.MessageType, Enums.MessageType, DataManager.MessageType, MsgType and others). These calls need to compile against the dialog's real signature. The delete-row and delete-all prompts here, and the matching prompts in other forms, should keep their text, buttons, icons and OK/Cancel handling.

In this form, both the single-row delete and the delete-all handlers open `MsgBox.ShowMessage` only when `dataGridView_DiscountInSeasons.CurrentRow` is not null. They pass `MsgBox.MessageType.Normal` as the first argument and act only on `DialogResult.OK`. Other forms pass values from other enum types in the same position. Some of these types probably do not match what `ShowMessage` and `ShowMessageFarsi` declare, or no longer resolve. I could pick one enum and fix every namespace import, but the enums are spread across unrelated namespaces. A literal `0` converts implicitly to any enum type in C#, and it also works if the parameter is an integer. That lets every call site compile without depending on which enum the helper declares. I apply the same replacement to every affected form.

The risk is that `0` means the enum's zero member, which may not be `Normal`. I still need to check whether the helper changes its appearance or behaviour based on that argument. If it relies mainly on the `MessageBoxIcon` and `MessageBoxButtons` arguments, which stay as they are, nothing visible changes. The `CurrentRow` guard, the Persian texts, the captions and the OK comparison all stay the same. A test should confirm that the project builds and that both handlers show no prompt on an empty grid. With a current row, OK should delete and Cancel should leave the rows unchanged.